A freshly created scene camera that nobody moves does not stay put: after some frames it drifts away from its default position, probably toward the origin. It should stay at its starting position, and after a position animation finishes it should stay where the animation ended.

RTCamera keeps a game-targeted position, mGTPos, that it seeds with Vector3F.Zero, while the camera itself starts at DEFAULT_POS. My reading is that the per-frame game-mode update pulls Pos toward mGTPos whenever no animation is running. If so, an untouched camera slides toward the origin, and the existing test misses this because it checks Pos right after the animation stops. The fix I want is to seed mGTPos with DEFAULT_POS, so an idle camera already sits on its target. I am not going to special-case the update loop.

I still need to check whether AnimPos, or the end of the animation, moves mGTPos to the final position. Otherwise the camera could drift back after the animation ends. The test in EngineElementsTests should cover both cases. First it runs ProgramHarness.Seconds(0.5f) on a camera nobody has touched and asserts Pos equals RTCamera.DEFAULT_POS. Then it waits another 0.5 seconds after the animation finishes and asserts Pos still equals the target. The extra time is what exposes drift that a same-frame check would not catch.